The event info popup has two problems. When a tier reward entry has no reward data, the popup throws a null reference while building the rank range label, which breaks the display. When starting a challenge fails on the server, the loading popup closes but the event popup stays unresponsive to touch, so the player is stuck. The popup should hide the rank requirement when there is no data and become usable again after a failed start.

In the tier-rewards branch, RankRequirement is always activated, and the rank range string is built straight from rewardData.MinRank and MaxRank. If rewardData is null, that dereference throws. I'm keeping the existing formatting rule: "#MinRank", or "#MaxRank-MinRank" when MaxRank is positive and smaller than MinRank. I'll tie the RankRequirement object's visibility to rewardData being non-null and wrap the string building and RankRequirementText assignment in the same null check. I prefer hiding the element to showing a placeholder, because an empty rank badge tells the player nothing. The scroller toggles and PointsRequirement stay as they are. A test should cover three cases: null data hides the rank requirement without throwing, MaxRank 0 shows only MinRank, and MaxRank 4 with MinRank 10 shows "#4-10".

StartChallenge sets both IsTouchEnabled and Managers.Screen.TouchEnabled to false before the request. The callback always restores the screen-level flag, but the failure branch only hides the loading popup and never turns the popup's own IsTouchEnabled back on. So after an error the popup ignores input. I'll re-enable IsTouchEnabled in the failure branch and update the comment to match. The success branch still needs a look to confirm whether it re-enables touch or deliberately leaves the popup disabled as it moves on. A test should simulate a failed start and check that the popup accepts input again.